The static cache of WCF clients for the event, KVK, VSD and card services leaks channels. Finalize disposes only the event client and just drops the other three. When a cached client is found faulted, each Get method drops it without tearing it down. Faulted or discarded channels can therefore linger with their resources still held. Every client the cache gives up, through Finalize or after a fault, should be released properly before a new one is built, so repeated resets or faults do not pile up open channels.

Right now Finalize casts _eventService to IDisposable and disposes it, then sets all four fields to null. The KVK, VSD and card clients are never closed. In GetEventService, GetKvkService, GetVsdService and GetCardService, a client whose State is CommunicationState.Faulted is simply set to null and a fresh one is built. A faulted WCF channel cannot be closed gracefully, but it still holds its resources until it is aborted, so each fault probably leaves a dangling channel behind.

In the faulted branches I call Abort rather than Dispose. Dispose goes through Close, and on a faulted channel Close throws instead of cleaning up. Abort is the one teardown that always works there. In Finalize I use the same null-conditional IDisposable Dispose that the event client already uses, applied to the other three. Those clients are usually not faulted at that point, so a graceful close fits. Still, a client that faulted without anyone calling a Get afterwards could make Dispose throw from Finalize. That needs a look, and a try/catch that falls back to Abort may be worth adding. The doc comments on Finalize and GetEventService also need updating to match.

Other code holds its own reference to the shared event client. The cached myEventClient in the card-data path only checks for Faulted. Once TIUtils aborts the client, that reference will be Closed and would then be reused. That check has to treat Closed the same as Faulted. The sign client's faulted branch should also abort. Tests should confirm that a faulted client is aborted and replaced, and that Finalize leaves all four clients Closed and the fields null.